After installation, the backup, network-backup and temp folders recorded in the registry may not exist yet. The backup dialogs write into them before the service has created them, so a first backup run can fail. The folders should exist as soon as installation finishes.

The installer currently checks whether the paths stored under BackupDir, N_BackupDir and TempDir exist. If one does not, it only resets that registry value to a folder under CurrPath. It never creates the folder itself, so until the service runs, the path in the registry points nowhere. The dialogs write into those folders right away, for example the temp file that is zipped from txtTempDir and then deleted. So a backup started right after installation can fail on a missing directory.

I want to create all three folders right after their registry values are settled, looping over the three names. Directory.CreateDirectory does nothing if the folder is already there, so both the kept existing paths and the new defaults are covered without extra checks. The values end in a separator, which CreateDirectory accepts. A test should install on a clean machine and confirm that all three folders exist before the service has ever started.